In the store-area service, `UpdateAsync` and `DeleteAsync` first load the area and then copy it into a second local called `entity`. Every later line reads through that alias. `UpdateAsync` also stores its duplicate-code lookup in a variable named `areaExit`, which doesn't say what it holds. The aliasing makes a reader stop to check whether two objects are involved, and it makes the methods harder to follow and maintain. I'd like these methods tidied into one clearly named variable per concept. Behaviour must stay exactly the same: same checks, same messages, same returned DTO.

Today `UpdateAsync` fetches the area with `GetAsync(input.Id)` and assigns it to `entity`. It then looks up any area in the same room with the requested `AreaCode`, and throws "库位编码不能重复" if a match exists whose Id differs. After that it sets the name and code, calls `UpdateAsync`, and reassigns `area`, then `entity`, before mapping to `StoreAreaDto` and deriving `ParentLevelCode` by dropping the last three characters of `LevelCode`. `DeleteAsync` does the same aliasing and then checks for descendants with a `StartsWith` on `LevelCode` inside the room, excluding the node itself. The alias is never a copy, because both names reference the same tracked object. The extra name is pure noise.

I'll drop `entity` and use `area` throughout. I'll also rename `areaExit` to something that says what it is: an area sharing the requested code. I'm keeping the reassignment of `area` from the repository's `UpdateAsync` return value, since that's what the mapper should see. An alternative would be to pull the duplicate check into a helper shared with create. That goes beyond a readability cleanup and would touch code I'm not otherwise changing, so I'm leaving it.

The one thing to be careful about is the lambdas. The `FindAsync` predicate and the `Any` query capture the local, and switching the captured variable from `entity` to `area` is safe only because both point to the same instance and `area` isn't reassigned before those queries run. That holds in both methods. Existing tests should need no change. Any coverage should still pin three things: updating an area without changing its code succeeds, a code collision with a sibling in the same room is rejected, and deleting an area that has children throws the localized message.